The ISO sheet export has several faults. On a machine set to a culture with comma decimals, such as German, icon numbers like "-2.5" are misread, so the generated sheet depends on the user's locale. Arcs cut from an ellipse do not come out as a plain arc on the unrotated ellipse. A signal line that connects to a nozzle on equipment nested inside other equipment is not connected. Centerline shapes with no partner may leak into the output. A gradient polygon with no StartPoint is not handled. Output should be the same everywhere and connections should be complete.

The icon generator reads extents, coordinates, angles, radii and axes with a bare double.Parse. That uses the thread culture, so under de-DE a value like "2.5" is not read as two and a half. I want every number read from the source XML to go through CultureInfo.InvariantCulture.NumberFormat. Fixing one call site is not enough, because Extent Min/Max, Line and PolyLine coordinates, CurveGen's StartAngle/EndAngle, and the Circle and Ellipse sizes all parse the same way. The write side probably needs a look too, since the test compares the whole Icon OuterXml and checks that MinX="-2.5" is written back.

The test I want builds an Equipment holding a Line, a PolyLine, a Circle, an Ellipse and a TrimmedCurve around an Ellipse, all with fractional values. It renders once under the current culture, switches the thread to de-DE, renders again and asserts the two strings match. The old culture is restored in a finally block so other tests are not affected. The same test also pins the trimmed ellipse arc. The ellipse has axes 2 and 1 and Reference 1,0, so its arc should carry " A 2,1 0 0 0 ", with a zero rotation. Whatever rotation the arc path currently takes from the ellipse's position, the output should match this case.

Nested nozzles fail in two places. The node lookup for an "EQUIP-NOZZLE" id uses SelectSingleNode("*[@TagName=...]"), which only sees direct children, so it has to become a descendant search. The element search compares element.TagName with the equipment name only on top-level Equipment and then calls SearchNozzle(nozzleid). I prefer to give Equipment a recursive search that takes the equipment name and the nozzle id, checks its own TagName, and otherwise descends into its child equipments. Flattening the equipment tree elsewhere would change what other code iterates over. The test nests A-1 inside V-1, puts nozzle N1 on A-1, connects a SignalLine through "A-1-N1", and expects the nozzle's Outlet name to be the signal line's ID. Tag names containing hyphens are an edge case here, since the id is split at some position. This test only uses a case that works, so the splitting rule itself is worth a look.

The centerline test already covers short and slanted shapes and shared points. I am adding a second segment. One component has two parallel horizontal shapes plus a third with nothing next to it, and the expected result is a single pair. Another component has only one shape and should give empty Points. This locks in that an unpaired shape is dropped and never turned into half a centerline.

In the SVG converter, a LinearGradientBrush with no StartPoint currently goes straight through GetAttribute. I want missing StartPoint to fall back to "0,0" and missing EndPoint to "1,1", as the usual brush defaults. With EndPoint 0,1 and start 0,0 the change runs along y, so the extra polygon in the test should get fill url(#lineary).

Finally, the report for a top-level instrument currently returns an empty string. It should report the node as Equipment would, and that separate test is being renamed to expect the instrument's details and an Ellipse in the code.